Typing a division by zero into the payment amount leaves "Error" in the box, and pressing save does not show the usual "fill in the payment" message. Such a payment should be refused with that message and nothing written.

In VcharumnerAddEdit the amount check compares txtGumar.Text to 0 directly, which depends on implicit string-to-number conversion. For "Error" that conversion probably throws instead of giving a number, so the "Լրացրու վճարում դաշտը:" branch is never reached. Wrapping the text in Val makes any text without a leading number count as 0, so the existing refusal path handles it. I use Val rather than IsNumeric because the nearby comment in CaxsPartqAddEdit already relies on Val turning an empty or non-numeric box into 0. Val does accept a leading number, such as "12abc", and that still passes the check.

CaxsPartqAddEdit has a related gap. Its calculator boxes hold "0" when nothing is typed, so IsNumeric is true and an empty charge gets through. Checking that both Val values are 0 makes a charge with neither volume nor amount fail, while one with only an amount is still saved. The payment test should enter "Error", click save, expect exactly that one message and confirm that Vcharumner() is empty. The charge test should pin down both the refusal and the later save that records "1 0 1800".